The LongClipName metadata node is written through a call to RenlaNix.XmlTools.CreateOrUseExistingNode that passes the prefix argument twice, so the call no longer fits the helper's signature. Writing the asset name into third-party metadata should build and work again.

Right now the block that runs when the section is not merged, or when metadata updates are asked for, calls CreateOrUseExistingNode with _xmlDoc, elem, _prefix, _prefix, "LongClipName", _namespaceURI and !_mergedSection. The calls for the other XT fields take the form document, parent, prefix, name, namespace, merge flag, sometimes with an out value-exists flag. So the repeated _prefix is an extra argument that probably no longer matches any overload. The same leftover double prefix sits in the XT_ClipName call in another file, and it needs the same fix. I drop the second _prefix rather than add an overload, because every other caller apart from the XT_ClipName one already uses the single-prefix form.

The trimmed asset name is still written through SetElementValue. The null check that falls back to RemoveNode on "LongClipName" stays as it is. A test should build a fresh, unmerged section and check that the LongClipName element appears under the expected prefix and namespace, holding the trimmed name.